The comments on the final sort keys in the register report queries say the trailing ID only separates lines of two books' bills that share a number. Bills can also share a number across prefixes. The comments should say so, so that nobody drops the ID as redundant.

The purchase register query builds its ORDER BY as grpcol followed by SL.TRANS_NO, SL.ID, and it lists only bills with IS_OPEN = 0. The comment there explains that the ID is the last key so that lines of two bills with the same number stay apart. It names only the case of two books. The trailing ID matters just as much when two bills share a number under different prefixes. A reader trusting the comment could reason that, within one book, TRANS_NO is enough, and remove SL.ID. That would let lines of same-numbered bills interleave.

The query itself is right, so I only reword the comment to cover "two books or prefixes". I reflow the lines and keep the ORDER BY examples intact. The sale bill register carries the same wording on its lstg ordering, and the challan loop that compares lastId with BILL_ID relies on the same ordering, so those comments get the same wording. Nothing here changes behaviour, so no test is needed.